The WPF shell needs its services and the views' view-model locator ready before any window opens. The main window, welcome view and about view look up the brand, transmitter, progress and temperature services. Unhandled exceptions on the UI thread or on other threads should be caught and logged, not crash silently.

The App class currently has a static logger and OpenLogAndExit, but nothing that sets up the service locator. MainView resolves ITransmitterService, IBrandService and ProjectViewModel through ServiceLocator.Current, and the views bind through a StaticResource named "Locator". So registration has to happen before the first window is created. An instance constructor on App runs before StartupUri or OnStartup, which makes it the right place. I point ServiceLocator at GetCurrentServiceLocator and register BrandService and TransmitterService as types. ProgressService and TemperatureService are registered as existing instances, because they are probably properties of App that I still need to check. "Locator" has to be added to Resources in code before any XAML resolves it. Otherwise App.xaml would have to declare it, and I need to confirm it does not already, or the key will clash.

In the same constructor I hook DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException to the existing handlers, so that failures reach the log and OpenLogAndExit. A test should check that ServiceLocator.Current resolves each registered interface and that the "Locator" resource exists after App is constructed.